The BDCMF maker no longer builds after the asset enums were renamed. Member names now mirror the XML output values, such as BDROM_Movie_Media and USE_NORM. The mapping code that turns asset settings into BDCMF values still uses the old names. It needs to compile again and keep producing the same output values.

In this spot the code sets contentCategoryFieldSpecified to true. It then compares asset.ContentCategory against BDCMF_General.ContentCategoryType members. A movie-media match maps to extGeneralContentCategory.BDROMMovieMedia, and movie media with BD data maps to BDROMMovieMediawithBDData. The asset-side enum now spells these BDROM_Movie_Media and BDROM_Movie_Media_with_BD_Data, so the old member references no longer resolve. I only swap the names on the asset side and leave the target values, the branch order and the else path alone. The comment above says the enum's previous value is kept in some case. That behaviour needs to stay as it is, and renaming alone doesn't touch it.

The same renaming is needed in another mapping file for BCAInfo, which covers UseNone, PMSN and the BCAID types, and for the DiscType HybridType. The comment there still says Single and CD. It should probably be updated to NOHYBRID and CD_RO, and any other users of the old names need a look. A test should set each ContentCategory value and check which extGeneralContentCategory is written.